Some shop upgrades only work once. An energized bat throws its lightning at the first box it touches, then never again, even after its cooldown has passed. A shot that should chain lightning to nearby boxes leaps only to the first box it passes, not to a later one it nears. Buying a second baseball puts it on a different orbit from the first ball. Each upgrade should keep working for as long as it is owned, and extra balls should share the first ball's ring.

The shop-upgrade tests only check the first use of each upgrade, so one-shot behaviour goes unnoticed. The bat test presses Action several times, waiting 0.7 after every press, and checks the double strike on the fourth. It never checks that lightning fires again. The baseball test checks one ball at 7.5 from the field's centre. The sticky-grenade test ends once the grenade's damage lands. The fixes belong in the upgrade components themselves, which I still need to look at. The likely cause is a cooldown or a "fired" state that is set once and never cleared. For the ball, the radius is probably worked out per ball rather than shared.

In the bat test I skip the 0.7 wait after the last press and then wait 0.3. That way I know how much time has passed since the last strike. Then I count the active objects in the ChainLightning bullet pool and place a metal box 4.5 ahead. After 0.05, the count must be exactly one higher. Counting from the pool avoids relying on how any single bolt is found. For the balls, I add a second Baseballs upgrade and wait 0.1. I then assert that balls[1] is active and at the same distance from the centre as balls[0], to two decimals.

For the leaping shot, I first deactivate the grenade's box so it can't absorb the shot. I place two metal boxes 3 and 28 ahead, both moved 3.5 to the side. The shot then passes near them rather than into them, so any damage must come from lightning. After firing and waiting 1 second, both boxes must be below 8 health. The second box is the one that proves the leap happens again once enough time has passed since the first.